The demo scene shows a map-2 slasher bot only picking a team, walking to its spawn and shooting at a target that just stands there. We never see two slasher bots fighting each other, and we never see one take damage or die. The scene should spawn two slasher bots that reliably end up on opposite teams, let them fight, report each change in their health as it happens, and say whether one of them died. The outcome must be the same on every run, so the demo and its test can depend on it.

Right now the scene creates one team-less slasher named "Slasher", a standing "Team1Target" at (-214, 0, 115) and a "Team2Target" at (-215, 0, -60). It runs for 5 seconds and prints the bot's tag and spawn position. Then it runs 40 more seconds and prints the final position and how many log lines start with "Iam AI And i Shoot". That shows the bot shooting, but not a fight between two bots.

My plan is to replace "Team1Target" with a second team-less slasher, "Slasher2", at the same spot. The difficulty is that a slasher with a null team picks its own team, probably at random through UnityEngine.Random, so two such bots may land on the same team and never fight. I could give both bots fixed teams, the way the standing targets get one. That would skip the self-assignment path, which is the behaviour I want to exercise. So I will call UnityEngine.Random.InitState with a fixed seed, 4, chosen so the two bots take opposite teams. I will keep that seed as a public constant on the scene class so the test uses the same value. Any change to the order of Random calls could flip the result, and the test's tag check will catch that.

Bots shooting each other also need the slasher to accept damage. On the slasher side I am adding a PunRPC, TakeDamagee(float damage, float angle), that subtracts the damage from Health. The name is what the shooting side probably calls, but I still need to confirm that.

After the first 5 seconds, the scene prints both tags and both spawn positions. It then steps one second at a time, for at most 120 seconds, and stops as soon as the log contains "I dead :(". It prints a line only when either bot's health changes, and at the end it reports the shot count and whether a slasher died. The test should assert that the two tags differ and that the slasher reaches its team's spawn z-range and moves on from there. It should also check that the first hit brings the lower health to 0.7 and that "I dead :(" appears within 60 seconds.